Two spots in the IdentityServer startup code hold a value in a local variable only to use it once on the next line. One is the assembly loaded in the resolve handler, the other is the URL passed to Run. Inline these so startup reads more directly, with no change in behaviour.

In the assembly resolve path, after logging "Resolving {0}", the code calls Assembly.LoadFrom on localFileAssumption, stores the result in a local assembly, and returns it straight away. In the startup method, settings.Url is copied into a local url, and the only use of that local is as the second argument to Run. Neither local carries a useful name beyond what the expression already says, and neither is reused or inspected, so they just add noise.

I'm returning Assembly.LoadFrom(localFileAssumption) directly and passing settings.Url inline to Run. Evaluation order stays the same except that settings.Url is now read after filteredArgs.ToArray() rather than before it. settings.Url is still read after CreateServicesIfNeededAsync completes and before Run is awaited, alongside settings.ApiSettings and settings.RunHost. Nothing else depends on these locals, so no other code needs to change. Existing startup and assembly-resolution tests should keep passing as they are. At most, a test could confirm that Run still receives the configured URL.